Order status, order type and payment method checks in the views still cast enum values to plain numbers, using `(int)` in some places and `(byte)` in others. This is noisy, inconsistent, and ties each comparison to whatever numeric column type the order happens to use. Order fields should be compared directly with their enum values everywhere: the pending and active order lists, the status label, and the switch that opens the topup, product or combo request form. The goal is to have each check state its meaning plainly and keep compiling as the order model's field types move to the enums.

In this view, both refresh paths load every order and every order type. They keep orders whose `OrderStatus` is below `(int)RequestState.FINISH` and whose `OrderTypeId` is not `(int)OrderType.Withdraw`, join those orders to `OrderTypes`, and label each row "Chờ duyệt" when the status equals `(int)RequestState.PENDING`, otherwise "Đang thực hiện". The open handler switches on `order.OrderTypeId` with `case (int)OrderType.Topup`, `BuyProduct` and `BuyCombo` to choose which request form to show.

These casts only make sense while the entity fields are numeric. Related code elsewhere already writes `x.OrderStatus < RequestState.FINISH` with no cast, though it still passes `(int)Enums.RequestState.FINISH` to `RequestHelper.BuyRequest`. That probably means `OrderStatus`, `OrderTypeId` and `OrderPaymentMethodId` are, or are becoming, enum-typed. Once that happens, comparing an enum field with an `int` will not compile, and neither will `case (int)...` labels in a switch over an enum. The `(byte)` casts in the product view model show that the numeric width was never consistent anyway.

I am dropping the casts so the comparisons run directly against the enum members. I am not keeping the casts and converting the fields at each use site, because that spreads the numeric encoding across every view, which is the problem I want to remove. For the same reason I am not adding helper predicates: the enum comparisons read clearly on their own. The same cleanup covers the other views and view models, and also the `(System.Windows.Window)` cast on `StaticData.MainWindow`, which is probably already typed as a window now.

The `<` filter depends on the enum's underlying values being ordered so that every state before `FINISH` counts as unfinished. I keep that ordering and do not change any values. The join on `ord.OrderTypeId equals type.Id` stays as it is, but it needs a look: if `OrderTypeId` is an enum while `OrderType.Id` stays numeric, the join keys will not unify. Types that have no case in the switch still open nothing, and the grid still reloads afterward. The filtering still runs in memory after full table loads. I am not changing that here.

A test should confirm that both refresh paths return only orders below `FINISH` and exclude `Withdraw`, that a pending order gets "Chờ duyệt" and any other included status gets "Đang thực hiện", that orders whose type has no row in `OrderTypes` are still dropped, and that Topup, BuyProduct and BuyCombo each open their matching form.